The data-sheet upload test only checks that bad uploads get a 400. It does not check what the response says. Users rely on those messages to fix their upload: wrong file type, no file chosen, a file that can't be read, or no sheet with the Data Sheet header. The test should pin the message text for each case so a regression in the wording or in which check fires gets caught.

Today Data_sheet_refuses_other_files posts four bad uploads to the preview and import endpoints and asserts only HttpStatusCode.BadRequest through Fails. Any 400 passes. A bug that rejects an .xls file for the wrong reason would go unnoticed, and so would a message that changed to something useless. I want each case tied to its own wording: "Upload an .xlsx file" for the .xls upload, "Choose the Data Sheet" for the empty import, "Could not read the file" for the three junk bytes, and "No sheet in this file has the Data Sheet header" for the workbook saved as orders.XLSM. That last case also confirms the mixed-case extension gets past the type check.

Adding four more inline checks would make the test repetitive. I'll write a small local function, Refused, that takes the url, bytes, file name and expected text. It posts the upload, reuses Fails for the status, then reads the body and asserts it contains the message. I use Contains rather than equality so the test doesn't depend on the error envelope's shape. I still need to confirm that Fails doesn't consume or dispose the response content before I read it. I also need to check that these message strings really come from the endpoints.